When technology result rows are copied per bidder, item and expert, each row is converted to the model type and back. That is wasteful in a filter that runs many times, and VM-only fields may be lost. Copies should keep every value and stay independent of the source.

Today each matching TechnologyResultVM goes through ModelToVMHelpers.ToModel twice: first into a TechnologyResultModel, then back into a TechnologyResultVM. This happens inside a nested loop over experts, bidders and item pairs, and the comment notes that the filter runs many times over the same data. The round trip does two mappings per row where one would do. Any property that TechnologyResultModel lacks, or maps differently, probably comes back empty or changed. The copy should carry exactly what the source row holds.

I plan to call ToModel directly on the item with TechnologyResultVM as both the source and target type. This makes one same-type copy instead of a detour through the model. The rest of the loop, which assigns a new ID so the copy does not clash with the source, stays as it is. I still need to check that ToModel can be called on the item this way and works when both types are the same. It must build a new instance, not return the same reference. Otherwise setting the new ID would overwrite the source row in data, which the comment relies on not happening. A test should check three things: the copy is a distinct object, every VM property matches the source, and changing the copy's ID leaves the source unchanged.